In the logout path of AccountScreen, the local variable that holds SessionManager.Instance.CurrentToken is named `session`, even though it holds a bearer token. The name misleads readers about what gets sent in the Authorization header. It should be named after the token it holds, with no change in behavior.

The logout code reads SessionManager.Instance.CurrentToken into a local called `session`. If the value is non-empty, it builds an HttpClient whose Authorization header is "Bearer " followed by that value, plus Accept and X-App-Language headers. Calling the value a session blurs the difference between the session manager and the credential it hands out. Someone reading the header line could easily think a session object is being interpolated rather than a token string. Renaming the local to `token` makes it match the property it comes from and the Bearer scheme it is used in.

This is a purely local rename. The variable's scope extends past the if block, yet I only need to update the null-or-empty check and the header interpolation. The empty-token branch still skips the server call and goes straight to the local cleanup, as the comment says. No test needs to change. Any existing logout test should pass unchanged, including one that checks the exact Authorization header value.